Three problems with horizontal distances. Text such as "5 km " with a space after the unit fails to parse. Speeds given in km per second or nautical miles per second get no matching distance unit. Two distances that compare equal within their precision can hash differently, which breaks hash sets and dictionaries.

When parsing text, the code replaces the matched unit text in the input and then looks up `m.Value.ToLower()` in `_UnitLabels`. The whole match can carry extra characters, such as a trailing space, so the lookup key misses. The pattern probably captures the bare label in its first group, so I want to use `m.Groups[1].Value`. I still need to check the pattern to confirm that. The speed-to-distance switch handles KmPerHour and Knots, but the per-second kilometre and nautical-mile speeds do not reach those branches. I'll route KmPerSec to Kilometres and NMPerSec to NauticalMiles. Speed's `IsMetric` and the conversion switches need the same two units.

`GetHashCode` hashes the raw `_Value`. Equals treats values within precision as equal, so 100.00001 m and 100.00002 m are equal but hash apart. Hashing `RoundedValue` together with the units keeps hashing consistent with Equals. Angle has the same mismatch and needs the same fix. Tests should cover: "5 km " round-tripping, the per-second conversions, and a HashSet holding a single entry for the two close distances.